A new player's profile panel shows the raw placeholder name "UI.Player" instead of a real name, and it does not show a translated rank the way the lobby header does. New players should see a generated name like "Player1234" that persists, plus a rank text such as "Beginner".

In MainUIProfileDlg, the display string comes from the player data. Only "Game.Unknown" gets translated through mLangMan. A fresh profile still carries the "UI.Player" key, and that key goes straight into ProfileText. The rank string is never filled in here, so the rank text depends on whatever set it earlier. The lobby header in MainUIStatUpdater already builds both values, and I want to match what it produces. Changing only the displayed text would leave the stored name as the key, which would keep coming back, so I write the generated name into aPlayerData.mPlayerName. Then I call GenLocalDataCache.SaveLocalData so the name survives restarts and does not change on every visit.

The name is the translated "UI.Player" text followed by Random.Range(273, 9999). Because the key is replaced once it is saved, later visits skip this branch. The rank always comes from "GAME.PlayerRank" plus mPlayerRank. I should check that a localisation key exists for every rank value. The lobby test should require that Text_Rank reads "Beginner" and that Text_Name matches a pattern of "Player" followed by digits.